The helper's GetCropUrl accepts a crop mode argument, but the mode never reaches the generated URL. Asking for ImageCropMode.Max gives the same URL and the same image as the default mode. The image comes back stretched or cropped to the exact box instead of being scaled to fit inside it. Callers who want aspect-preserving resizes get the wrong result without any warning. The crop mode should show up in the URL, for example as rmode=max, and the served image should have the dimensions that mode implies. Tests should check this against real image output, not only against URL strings.

In UmbracoHelperService, GetCropUrl builds an "extra" options string from the image processor settings, format and quality. It then calls image.GetCropUrl(width, height, "umbracoFile", furtherOptions: extra). The cropMode parameter is taken in but never passed on, so Umbraco's extension always uses its default mode. The simplest fix is to forward it as imageCropMode: cropMode. The other route would be to add an rmode option to the extra string by hand. I prefer forwarding, because Umbraco's URL generator then places and formats the parameter itself. With Max I expect a URL like ...?width=800&height=400&rmode=max&quality=80, with rmode before quality. When cropMode is left at its default, the existing URLs should not change, and I still need to check what the default value maps to.

The current service test only compares URL strings, which is why this went unnoticed. A string check can't show that the image processor honours the parameters. I want the test to download each crop URL through the site's client and read the real dimensions with SixLabors' Image.Identify. For the sizes to be easy to reason about, the fixture's UploadImageAsync needs optional width and height parameters. The default stays 3000x2000 so other callers keep working.

I'll upload a 1200x800 image and first assert that its stored umbracoWidth and umbracoHeight are 1200 and 800. Then the test pins down three cases. The default crop at width 800 with heightRatio 0.5 should give 800x400. The same request with Max should give 600x400, which fits the 800x400 box while keeping 3:2. A width-only PNG at quality 50 should give 300x200. Each case should assert both the exact URL and the decoded size, so a wrong query string and a processor that ignores it are both caught.